The asset bundle manager has several ways of losing track of bundles and callers. When the server reports a newer version of a bundle that is already loaded, the old entry is swapped out and its loaded bundle stays in memory, untracked. When a load finishes in a way that skips the normal completion path, the requesters' callbacks never fire, so they wait forever. A download with no error text but no bundle is marked as downloaded. Callbacks that queue new loads can also upset the loading queue. All of these should either finish cleanly or report failure.

Right now, when a server entry has a higher version than the stored one, the code simply overwrites assetBundles[bundleName] with the server data, clears isShippedWithBuild and resets status to NotInitialized. Any bundle already loaded through the old entry is left behind. Nothing references it any more, so it cannot be unloaded later and it may clash with the new version when that loads. Before replacing the entry I will call UnloadBundle(false) on the old entry. I pass false so that objects already taken from the bundle stay alive for whoever holds them, while the bundle handle itself goes away.

ProcessLoadingQueue enumerates queuedForLoad.Keys directly and collects finished names in finalizedLoadingKeys to remove them after the loop. The callbacks run inside that enumeration. A callback that requests another load can add to queuedForLoad mid-iteration, which breaks the enumerator. If it requests the same name, the deferred removal then probably deletes the freshly queued loader. I will enumerate a copy of the keys and remove each finished loader before its callbacks run. Then a re-queue from a callback survives, and changes to the dictionary do no harm. Nothing feeds finalizedLoadingKeys any more, so whatever consumes it after the loop still needs a look; it probably becomes a no-op or can go.

In the same method, loader.assetRequests callbacks are invoked only inside one branch. When that branch's condition fails, the loader is dropped and its requesters never hear back. I will add an else branch that calls every non-null callback with (false, null), so each request gets exactly one answer either way.

In the download handler, success is judged only by an empty error string. A request with no error but a null assetBundle gets status Downloaded, which later loads trust. I will require assetBundle != null as well, so that case goes down the failure path, including whatever retry handling uses retryDownload. Tests should cover these cases. A newer server version should unload the previously loaded bundle. A callback that re-queues the same bundle should leave the new loader in the queue and raise no enumeration exception. A failed load should invoke every callback once with false and null. A download with no error and no bundle should not end in Downloaded.